The post-processing report configuration page in the legacy create-products wizard no longer compiles. The shared API client's list-fetch call has renamed its caching option, and this call still passes the old argument name. The page should load the ItemReportProducts configurations from cache, as it did before.

Right now the page fetches `ListConfiguration` objects filtered by `ConfigurationComposedTypeName` equal to `BestmixConfigurationComposedType.ItemReportProducts.Name`. It passes `reloadCache: false` to `ApiClient.GetListObjects`. The client's optional parameters have been reshaped, and `forceRefetch` is now the name other call sites use to control whether cached data is bypassed. So this named argument no longer matches. I rename it to `forceRefetch: false`, which keeps the same meaning: use the cache and do not refetch.

I keep the named argument rather than dropping it and relying on the default. Passing it explicitly keeps the intent visible, and I have not checked what the default is. Other callers that used `includeImages` or `suppressGlobalExceptionHandling` are also moving to `forceRefetch: false`, so those need the same sweep. There is also a related rename of `onSelectionChanged` and `propertyChangedActionEntity` to `additionalOnSelectItemChanged` on foreign-key lookups. The real test here is that it builds and the lookup still fills with cached configurations.